The licensing dialog's code no longer builds cleanly because of name clashes. `Clipboard` and the `SkinningConfiguration` namespace now probably resolve ambiguously after other changes in the solution. The dialog needs to compile again, and copying the trimmed installation ID must still reach the Windows clipboard.

When the user asks to copy the installation ID, the handler opens a `WaitCursor` and calls `Clipboard.SetText` with the trimmed text of `textEditInstallationID`. That bare `Clipboard` depends on the using directives. If another imported namespace now also has a `Clipboard` type, which is probably the case, the call becomes ambiguous or binds to the wrong type. Qualifying it as `System.Windows.Forms.Clipboard` fixes the target no matter what the other usings bring in. I prefer that to removing or reordering imports, since the file still needs those namespaces for other things.

References to `SkinningConfiguration` in this file probably meet the same kind of clash, likely with a type of that name. I add an alias that binds the name to the `NorvoFen.ExtendedControls.Core.SkinningConfiguration` namespace, so qualified uses keep working and I don't have to rewrite each one. I still need to check the remaining uses in the file. A test only needs to show that the project compiles and that the copy action puts the trimmed ID on the clipboard.